Zone and totem skills (Damage_Zone, Totem_Heal, Totem_debuff, Totem_Clean) in WideLoopSkillControl take their run duration and, for Totem_Clean, their pulse interval from the first entry in the skill's data list rather than from the entry that actually has that command. When the zone or totem entry is not first, it lasts the wrong time and pulses at the wrong rate. Each should use its own entry's values.

The loop walks _data.unitSkillDataList and finds an entry whose cmdType is Damage_Zone, Totem_Heal, Totem_debuff or Totem_Clean. It then reads timeValue from index 0, not index i. If that value is positive, it uses it to set m_nEffRunTime and m_nCheckEndTime, counted from m_nCheckStartTime. For Totem_Clean it also reads the loop interval from index 0's get_coolTime. That only works when the matching entry happens to be first. A skill that puts, for example, an ordinary damage entry first and the totem second would take the first entry's timing. If the first entry's timeValue is 0 or less, the end time is never set, even though the totem's own entry has a duration.

The fix is to index with i in all three reads, and to update the comments so they say "the matching entry". The check stays timeValue > 0, so an entry with no duration still leaves the end time alone. If several entries match, the last one with a positive timeValue probably wins, which seems acceptable. m_bCheckOwner and the debug log do not change. A test should build a skill whose Totem_Clean entry sits at index 1, with a timeValue and cooldown that differ from index 0. It should check that m_nCheckEndTime equals that entry's timeValue plus m_nCheckStartTime, and that m_nCheckLoopTime equals that entry's get_coolTime.